In the vector dimension mode, CreateVarAfterPrompting reads the column prompt through a one-use local with an unclear name, tempFuncGetIntFromDecimal. That name hides what the value is. The sizing expression should read straight from the prompt so the intent is obvious. Behaviour must not change.

Right now CreateVarAfterPrompting fetches the prompt entry at PROMPT_IDX_COL from m_dataManager.LstPrompt into a local called tempFuncGetIntFromDecimal. Its only use is to read DecimalData, clamp it with SSMath.Clamp between 1 and DimCommon.VECTOR_LENGTH_MAX, cast it to int and size arrCreate. The name is misleading, because the local holds a prompt value and does no conversion itself, and it is used exactly once. I could rename it to something like colPrompt, but a single-use temporary adds nothing here. Inlining the GetPromptValue call into the Clamp argument keeps the expression self-describing.

This is purely cosmetic. The same prompt index is read once, and the same clamp bounds and int cast apply, so the array length is identical. Nothing else in the method refers to the local, so nothing else has to change. A test that creates a vector with a column count below 1, inside the range, and above VECTOR_LENGTH_MAX should pass and pin the clamped length.